Loading a CO2 article currently breaks when its new emission rows are set up. The code tries to copy a field named "FK" from the article row, but the article carries its unit as "FK_Unit". New country and owner emission rows should take the article's unit, CO2 unit, factor and rounding digits as their defaults.

After loading, the method takes the first article row as parentRow. It then loops over a list of field names and copies each parentRow value into the DefaultValue of the same-named column in the country emissions table, and probably the owner emissions table as well. The first entry is "FK", which is not a column name. Indexing the columns or the row by that name probably finds nothing and throws, or leaves the unit default unset. The column that actually holds the unit is "FK_Unit". The other three names, UnitCO2, FactorCO2 and RoundDigitsCO2, already line up.

The smallest correct fix is to put "FK_Unit" in place of "FK". I am not adding special handling for that one field, because the loop relies on the article and emission tables using the same column names. The emission tables do have FK_Unit. A test should load an article through a fake data access object whose article row has values for all four fields. It should then check that a new country emission row carries those values after its FK_CO2Article column.